When the sign-up request fails with a network or HTTP error, the sign-up coroutine parses the response body as JSON before checking for the error. A failed request then breaks instead of showing the error alert. Sign-up failures should show the error alert to the user.

In SignUp, after request.SendWebRequest() returns, the code parses request.downloadHandler.text with SimpleJSON.JSON.Parse, casts the result to a JSONObject and reads str["status"].Value into Status. Only after that does it check request.isHttpError || request.isNetworkError. On a network error the body is probably empty. On an HTTP error it may be an HTML page. In either case the cast can yield null, so the indexer throws and the coroutine dies before the alert is created. The fix is to move the parse and the Status assignment into the else branch, next to where str["message"] is already used.

I could guard against null instead. But the parsed values are only used on the success path, so moving them is simpler. Status is not set on failure. Whether anything else reads Status after an error still needs a look.

A test should pin two things. A failed sign-up request shows the alert. A successful response still shows the server's message.